The viewer tests don't cover how a user actually works the furniture and the headset screens. Nothing checks that the right controller's trigger opens and closes the cabinet door, slides the drawer and switches the lamp. Nothing checks that the door refuses to move while its drawer is moving or while the pipette is on. Nothing checks that the teleport ring hides under the beam. Nothing checks that a headset appearing mid-initialisation moves the screens on to the controller and then to ready. I want these behaviours pinned by tests so regressions in the VR interaction layer are caught.

The existing V21 tests reach the furniture only through the animation path: one settles a furniture animation on its last frame once it is past 98 percent and ignores a use meanwhile. No test drives a door through the real controller events. The V23 test starts from a fresh viewer and goes straight to the camera rig, so the teleport pointer is never touched. The V25 tests walk the headset screens with buttons and screen settings, but nothing simulates SteamVR and a headset coming up during initialisation. All of this is about the test file only; I am adding coverage, not changing production code.

To drive interactions the way a user does, I need a small harness. One accessor finds the `HostVrUser` by name. One setup helper starts a fresh viewer, turns on both hands and advances three seconds so VRTK has wired up the controllers. That is expert mode, where the right controller touches and uses. A `Use(name)` helper touches the object and raises the right controller's TriggerPressed then TriggerReleased. Going through `User.Touch` and the raised events, not calling the component's methods directly, is the point: it exercises the VRTK touch and use chain, which is where the interlock lives. This needs `using VRTK` for `VRTK_InteractTouch`.

The first new test pins the door's timing and its frames. After a use, the inside becomes visible at once. At one second the door is still moving at 310 degrees. By 2.2 seconds it is opened, not moving and not in use, at 260 degrees. The drawer slides from z 0 to 0.4 and shows its cutlery, and hides it once closed. A second use brings the door back to 0 degrees and hides the inside. Each use of the lamp switches its light, with a short step between uses. For the drawer I use `StepUntil` with a generous bound instead of a fixed time, since only the end position matters there.

The second test covers the edge cases. While the drawer is moving out, touching the door must drop the touch. I check that the right controller's `GetTouchedObject()` is null and that `door.open` is unchanged. Once the drawer has settled open, touching the drawer first and then using the door leaves the door open at 260 degrees. So the door cannot be worked while its drawer is open. With the drawer closed again and `pipetteActivated` set on the UI interactions singleton, a use leaves the door open. Clearing the flag lets the next use close it. Touching the drawer before each of those door uses resets the touch state, so each use starts clean.

For V23 I extend and rename the existing test rather than add a separate one. With the right controller alone the user teleports, and that needs a fresh viewer anyway. TriggerClicked should hide the TeleportRing while the beam's cursor shows, and TriggerUnclicked should bring it back, each after one short step. The rest of the rig assertions stay as they are.

The V25 test mutates global fakes: `SteamVR.active`, `SteamVR.connected`, `XRDevice.isPresent`, `XRSettings.enabled` and `loadedDeviceName`. It must reset them in a finally block so other tests aren't polluted. `Array.Clear` needs `System` in scope, which still needs a look. The test steps through the states. First SteamVR runs with the headset and one base station connected but the headset not tracked: Panel3 stays up and the icon reads not detected. Then a head position appears, which should flip the icon and move to Panel5. Then a right-hand position appears, which should give the controller icons and move to Panel4. EnableVR2 should print the debug text naming SteamVR, and DisableVR should turn XR off.